Three faults in the distance code need fixing. Opening a memory-mapped distance file larger than 4 GB gives wrong cells and rows once an offset passes 32 bits: a 23171-point matrix cannot be read at its last row. CDistanceCalc.Intialize looks up the shared matrix for a pair of point sets but does not keep it, so the calculator has no matrix to use. Asking a distance matrix for the parameters of a row past the end returns null but leaves a row-iterator parameter undisposed. All three should behave correctly.

In CMemoryMappedDistance, getCell computes (nCols * row + col) * 8U and getRow computes nCols * row * 8U, both in unsigned 32-bit arithmetic, and then cast each result to int before adding it to the map base plus the 4096-byte header. For a 23171 by 23171 matrix, the last row starts at 8 * 23171 * 23170 bytes. That is past 2^32, so the product wraps and the cast can go negative. Widening only the cast would not help, because the overflow has already happened. I will do the multiplication in 64 bits by casting nCols to long before multiplying, and multiply by 8L. I will also correct the comment, which says the offset is 32-bit.

CDistanceCalc.Intialize calls CDistanceMatrix.GetMatrix(pFrom, pTo) and throws the result away. I will assign it to this.dMatrix. The fName parameter stays unused. In GetParameters, the CRowIteratorParam is constructed before the nRow >= nRowCount check, so the early return leaks it. Moving the construction after the check would be cleaner, but adValues is read from the param straight away. The smallest safe change is to dispose the param on that path and update the comment to match.

Tests should pin these down. A sparse file of 4096 + 8·n·n bytes with n = 23171 should have known values in the last row's first cells, read back through both getCell(n-1, 1) and getRow(n-1)[0]. After Intialize, calc.dMatrix should be the same object that GetMatrix returns for that pair. GetParameters past the last row should still return null.